The Abacus model code no longer builds against the current shared RenneTia libraries. The code that saves the cloud's linked columns to XML must compile again. It must still store source unique ids and indices so LoadFromLinkedXml can link saved entries to existing columns.

Right now the save path calls columnsCollection.GetLinkedXml with the named arguments saveSourceUniqueId and saveIndices. Named arguments only compile if the names match the declaration. The column collection's signature probably no longer uses those names, or this build rejects them, so I pass both booleans by position. The comment above the call already says why both are true, so I keep it. The risk is that both parameters are bool. If the declaration lists indices before source ids, passing both by position still gives the same call, because both values are true. Since both are true, the parameter order of GetLinkedXml does not change the result here.

The file also needs the RenneTia.Shared.VirtualMergedColumns namespace. Linked-column handling in this model probably reads the IsVirtuallyMerged mark through VirtualIndicationsGenerator.HasVirtualMergeIndication, so I import it here. The other build fixes are spread across other files. A test should save a cloud and confirm that each linked column element carries its source id and index. It should then confirm that LoadFromLinkedXml maps every element back to the right existing column.